In the ADS streams window, the Save button can stay enabled after a rescan that finds no streams, or after I move to another file. Save should only be available while a stream row is actually shown, so it never acts on a stale selection.

Right now ScanAdsFile empties both virtual grids by setting exGrid_Ads.RowCount and exGrid_FIles.RowCount to 0, then replaces adsFiles. It never touches Save_toolStripButton, so the button keeps whatever state it had. exGrid_FIles_RowEnter does the same: it clears the stream grid, changes currentIndex and calls ShowAdsNames, but Save stays as it was. If a rescan finds no streams at all, for example because every name is on the exclusion list, the grids are empty and Save is still enabled, pointing at a stream that no longer exists.

The simplest fix is to disable Save at the same two places where the stream grid is cleared. The comments there already say why the grid is cleared before state changes, and disabling Save belongs with that step. I probably still need to check that selecting a stream row turns Save back on, since the test relies on that. The test should open the window, scan, select a file and then a stream, and check that Save is enabled. It should then rescan with every stream name excluded and check that the file grid has no rows and Save is disabled.